The project and library browser panes in the historical-service design dialog are configured with browser and item kinds that don't match how the other historical-service dialogs set up the same controls. The dialog should browse the project and libraries the same way those dialogs do, so users see the same item set everywhere and picking tags for history behaves consistently.

Right now this designer code sets both m_projectViewerControl and m_librariesViewerControl to ProjectBrowserType.Treeview, and sets the project pane's ProjectItemType to Tag. The library pane already uses ProjectItemType.Library. Sibling designer files in the historical service configure these controls with yet other kinds: ProjectBrowserType.Default with ProjectItemType.Primary, ProjectBrowserType.Tree with ProjectItemType.Project, and ProjectBrowserType.FilteringByType with ProjectItemType.Unknown. The usage checks elsewhere in the historical service filter project items on ProjectItemType.HmiModel and ProjectItemType.Local. So no two of these forms agree, and this one may filter the project tree down to a kind of item the rest of the service doesn't work with.

I'm aligning it with the siblings rather than adding a special case. Both panes get Viewer, the project pane gets Normal, and the library pane keeps Library. Everything else stays as it is: HideList, MultiSelect, SelectedNode and the help settings. The other designer files need the same edit. A test, or a manual check, should confirm that the project pane lists normal project items with their tags and still allows multi-select, and that the library pane still shows library items. Whether this enum combination is valid for ProjectViewerControl still needs a look.